The code carries casts that add nothing. Examples are the (int) casts on integer literals in the control-character range check, and the explicit (AOLTableInfo) and (AOLFieldInfo) casts on values read from AOLSystemHelper.dicAOLTableInfo and dicAOLFieldInfo. These look like leftovers from untyped collections. They clutter the code and trigger redundant-cast analyzer warnings. I want them cleaned out of this file, consistent with the same cleanup elsewhere in the project, with no change in behavior.

The character scan converts each char to int, then compares it against literals written as (int)0, (int)11 and (int)14. Those literals are already int, so the casts do nothing. Several table-handling routines also read AOLSystemHelper.dicAOLTableInfo[sTableNameU] and cast the result to AOLTableInfo. One routine also casts an entry of xAOLTableInfo.dicAOLFieldInfo to AOLFieldInfo before reading DataTypeID. The casts are only redundant if these dictionaries are typed generics whose value types are exactly AOLTableInfo and AOLFieldInfo. That is probably the case, but I need to confirm the declarations before removing anything. If either one were a Hashtable or typed to a base class, dropping the cast would either fail to compile or change which member gets bound. The companion cleanup in other files, such as dicTag and dicCleanupSpec, points the same way.

I am keeping this to cast removal only. The code also invites rewriting the ContainsKey-then-index pattern as TryGetValue, or calling ToUpper once and reusing the result. Both would change more than this cleanup is meant to. The goto-based flow also stays untouched.

Edge cases: the range bounds 0–7, 11–12 and 14–31 must stay exactly as they are. With typed dictionaries, a lookup with a missing key still throws KeyNotFoundException, and there is no change in how null values behave. One statement assigns the lookup to a discard and is kept, since it still fails on an absent key. Testing mostly means the build compiles cleanly with no new warnings. Existing tests for string-value position detection on DataTypeID 7 fields and for the control-character scan should still pass unchanged.